Legacy trailing-stop rules such as "trailing:激活=5%,回撤=2%" lose the values they specify, so those rules fall back to the 2% activation and 1% pullback defaults. Parsing should read the percentages written in the rule, so that converted rules behave as the user configured them.

Right now the parser splits the whole legacyRule string on commas. The first part therefore still carries the "trailing:" prefix, and the StartsWith("激活=") check never matches it. On top of that, each value keeps its trailing percent sign, so "5%" fails decimal.TryParse. Parts that fail are skipped silently, by design, so activation and distance both stay null and the defaults take over. The result is that "trailing:激活=5%,回撤=2%" ends up as 2%/1%.

I'll split only the text after the "trailing:" prefix, and I'll TrimEnd('%') each value before parsing. That keeps the lenient behaviour intact, so "激活=abc" still falls back to the default. Values without a percent sign still parse. Tests should cover both values set, only one set (the other defaulting), bare numbers without %, and an unparsable value. They should also check that a rule written with the second key first parses correctly.